The product is being renamed from ZenmeNix to DiLand. The SelvaLor customer login view still lives in the old ValnoRa.ZenmeNix namespaces and logs through ZenmeNixApp. Once the rest of the solution moves to the new name, this view stops compiling or ends up stranded in a namespace its sibling views no longer share. The view should sit under the DiLand name like everything else and behave exactly as it does now.

Right now LoginSelvaLorCustomerView is declared in ValnoRa.ZenmeNix.OrderCreation.Navigation.Views. It imports the ZenmeNix Library.Domain, the SelvaLor output profiles, OrderCreation Controls, ViewSteps, ViewTasks, OrderData, WebReferences and WindowsApp namespaces. Its catch block writes the exception through ZenmeNixApp.Core.Logger.Error. The other views and view steps in this folder are moving to ValnoRa.DiLand with DiLandApp and DiLandRepository. This file has to follow, or it will reference namespaces and an app class that no longer exist. A namespace alias or a leftover shim for the old name would keep the old name alive, so a straight rename is cleaner.

While I'm in the usings, I'm dropping the OrderData import. It is probably unused here, but I should confirm that the remaining code needs nothing from it, or the build will tell me. Behaviour must not change. The class keeps OrderViewBase and IConfirmable, and the catch still logs the same exception through the renamed app core. Anything that refers to this view by its full type name, such as XAML or reflection-based navigation registration, probably also needs the new namespace, and I should check for that. The main check is that the solution builds with no leftover ZenmeNix references. Beyond that, opening the SelvaLor login view should still navigate normally, and a failing login path should still land in the logger.